The "invictos" (never-failed) and "desaprobados" (failed) percentages in the student statistics report come out wrong whenever a count is zero. With no never-failed students out of 40 enrolments the report shows 2.5%. With 0 failed out of 200 it shows 0.5%. With nothing enrolled at all it shows 100%. These figures are misleading to anyone reading the report. Whenever the relevant count is zero, the period, career and semester percentages should read 0. A zero enrolment count should still not cause a division error.

Right now each of the six percentage fields on RepDatosInv is worked out the same way. The count is multiplied by 100, divided by the matching enrolment count, and rounded to one decimal through CNFunciones.mpDevolverDecimal. The six fields are PorcInvictosPeriodo, PorcInvictosCarrera, PorcInvictosSemestre, PorDesapPeriodo, PorDesapCarrera and PorDesapSemestre. The numerator and the denominator each pass through a ternary that swaps 0 for 1. The comments above these lines even describe the result: 0 out of 40 gives 2.5, 0 out of 0 gives 100, and 0 failed out of 200 gives 0.5.

The cause is that the zero guard is applied to the numerator as well. The guard is only needed on the denominator, to avoid a DivideByZeroException when converting and dividing decimals. A zero numerator is harmless, because 0 divided by any non-zero value is already 0. Guarding it only invents a phantom student. So the fix is to drop the ternary on CantInvictosPer, CantInvictosPerCar, CantInvictosPerCarSem, CantDesapPer, CantDesapPerCar and CantDesapPerCarSem, multiply the raw count by 100, and keep the denominator guard exactly as it is.

I considered an explicit branch instead, returning 0 when the enrolment count is 0 and dividing otherwise. That would be clearer in intent. Keeping the existing shape and only changing the numerator makes the smallest change, though, and once the numerator is unguarded the result is the same. When enrolment is zero the matching numerator is probably zero too, so 0/1 gives 0. The one oddity left is a non-zero numerator with zero enrolments. The denominator guard would then report count×100. That case looks impossible if the counts come from subsets of the enrolment set, but I should check how the vHistorico collections are filtered before relying on it. A Math.Max or a divide-by-one substitute would behave the same, so nothing is gained by switching.

Overflow is worth a thought. The counts come from Count() and are ints, so count × 100 is integer arithmetic before Convert.ToDecimal. This is the same as today and would need absurd volumes to overflow, so I'll leave it. Rounding to one decimal through mpDevolverDecimal is also unchanged.

Nothing else should need to move with this. The comments are the only other piece, since they currently document the wrong behaviour. I'll rewrite them to say that only the enrolment count is guarded. The examples become 0 out of 40 gives 0, 0 out of 0 gives 0, and 0 failed out of 200 reports 0. Any consumer of these report values that was compensating for the inflated figures would need a look, but I don't expect one.

A test should build data for a period where no student is invictos and confirm that all three invicto percentages are 0 rather than 100/enrolments. It should do the same for zero failed students. A case with empty enrolment should give 0 and not throw. A normal case, for example 10 of 40, should still give 25.0, and a case that needs rounding, such as 1 of 3 giving 33.3, should confirm that the one-decimal behaviour is intact.